The marker and pattern style names used across the charting code are inconsistent and confusing. Most marker shapes carry a "Round" prefix (RoundRhomb, RoundSquare, RoundTriangle, RoundCross) while Circle does not, and "Rhomb" is a nonstandard spelling. "No marker" is expressed two ways, as MarkerStyle.Empty in one place and MarkerStyle.NoMarker in another. The dashed pattern is called Dashed where other code expects DashDash. We want one clean, consistent vocabulary: the shape names Rhombus, Circle, Square, Triangle and Cross, a single "None" for "no marker", and every place that draws markers using those names.

This file maps a MarkerStyle to marker resources in three switches. The first returns a lazily created texture per style, caching it in a field such as rhombTexture or squareTexture. The second returns a bitmap from MarkerBitmaps. The third, switching on a parameter named anp, returns raw data from MarkerImageData. All three refer to the shaped styles by their old names, RoundRhomb, RoundSquare, RoundTriangle and RoundCross, alongside Circle, and all three throw ArgumentException for anything else. Now that the enum members are being renamed, these switches need the new names or the code will not compile.

The fix here is a straight rename in each case label: Rhombus, Square, Triangle and Cross, with Circle left as it is. Each label keeps pointing at the same target. The rhombus case still uses rhombTexture and MarkerBitmaps.rombus / MarkerImageData.rombus, and triangle still uses triagle. I am deliberately not renaming those cache fields or resource members. They are internal or generated resource names, and renaming them would widen the change without making the public enum any clearer. The default throw stays as it is. So the "no marker" value, which becomes None, still throws if it ever reaches these methods. That matches today's behaviour for Empty/NoMarker, as long as callers keep guarding against it.

Other files change alongside this one. In the series renderer, the check that skips marker drawing has to compare against MarkerStyle.None in place of Empty. In the legend, the noMarkers test has to use None in place of NoMarker, and the pen switch has to use PatternStyle.DashDash in place of Dashed. The enum definitions themselves also change. I should search the whole solution for any remaining uses of the old member names, including serialized or persisted settings that might store names as strings. That needs a look, because a string-based load would silently break even though the compiler would not complain.

For tests, I want one that goes through each of the five shape styles and checks that all three lookups return the expected texture, bitmap and data. That pins down that the rename kept each mapping, and that the rhombus does not end up pointing at the square resource, for example. I also want a test that passing None to each lookup still throws ArgumentException. Finally, I want a rendering or legend test confirming that a series with None draws no markers.